Every scene builder sets up the same main camera, event system and canvas by hand, and the game and menu scenes each carry their own copy of it. One shared helper should produce this common frame, so that all scenes build it identically and any change happens in a single place.

Right now GameScene.Build and MenuScene.Build each create a "Main Camera" node with a Camera, tag it "MainCamera" and activate it. Each then creates an active "EventSystem" node and a "Canvas" node with a Canvas, which stays inactive until the scene has filled it. The copies are the same except for a blank line, so they can drift apart. I am moving the block into SceneBuilder, next to Node, as a function that returns the canvas still inactive. Each caller keeps its part: it adds its own children and activates the canvas afterwards. That way SceneBuilder's build-inactive-then-activate pattern still holds. SceneBuilder now needs the UnityEngine.EventSystems using.

The tests are repeating themselves in the same way. Each test class has its own copy of the code that reads backend.json from the data path and takes the first player's record, so I am moving that into Boot as Store and Record. One thing to keep in mind is that StartTests and PartyTests took the data path from Boot.Start, while the shared helpers read Application.persistentDataPath. Those probably point to the same place, but I still need to check that. The current tests should keep passing with the same scene paths, such as "Canvas/LoginPanel/DeviceLoginButton" and "Canvas/Root/...". That is enough to show that both scenes still build the same hierarchy.